The report's cut-off date is set to the first day of the month after the report month. Because the report month's own rows are subtracted when read, they get counted wrongly. Week periods also pick the week of the following month. The cut-off should be the first day of the report month itself.

Right now the code builds `date` from `Mes` and `Anho` as the first day of the next month. Month 12 rolls over to January 1 of the following year. Only rows dated before `date` count, so the whole report month falls inside the window. The report month's own rows are probably subtracted separately when they are read, so they end up counted twice, or offset against data they were never part of. The `Period.Week` branch uses `CalendarFunctions.GetYearWeek(date)`, so it also lands in the wrong week, often the first week of the next month. Setting `date` to `new DateTime(nYear, nMonth, 1)` fixes both at once. It also makes the year rollover branch unnecessary.

One edge case needs a look. The old `nMonth >= 12` guard turned any month of 12 or more into a valid date, and a month of 0 also worked. Now a month outside 1 to 12 makes the `DateTime` constructor throw. I should check what `StringToInt` returns on bad input. Tests should pin down three things: month 12 gives December 1 of the same year, month 1 gives January 1, and the week filter equals `GetYearWeek` of the report month's first day.